The Pajak Titipan (menu_pajak) lookup script can be loaded by any logged-in user and returns every tenant's rows. It should need the same "Lembar Kerja:View" permission as reading the row, and list only the caller's tenant's rows, so tenants never see each other's data.

Today MenuPajakRow has Permission = "*" on its LookupScript, with Expiration -1. Anyone signed in can fetch the script. Nothing filters it by tenant, so the dropdown shows menu_pajak rows from every tenant. The read, modify and delete permissions on the row are fine. Only the lookup is too open. I am moving this row, like the other eNotaris rows, to the tenant-filtering lookup type, MultiTenantRowLookup<>. Here I also drop Permission = "*", as I do for MenuAktaRow and KasBankRow. With no explicit permission, the lookup should probably fall back to the row's read permission. I still need to confirm that Serenity default. I keep Expiration -1, and I update the summary comment so it states the new behaviour.

Expiration -1 with per-tenant content is the tricky case. If the cached script is shared rather than kept per tenant, the first tenant to load it would fill it for everyone. I need to check how the multi-tenant lookup keys its cache. Tests should pin three things. A user without "Lembar Kerja:View" is refused the script. A user in tenant A sees only A's rows. A user in tenant B then gets B's rows, not A's cached list.